The test fixture and the example host each set up the front-end state in clsUtilData by hand, and the two copies already differ. Neither sets everything the library reads when a bill is sold, paid or moved, so paths past opening a table can fail or go untested. Both should load exactly the same complete state a real front end would, with no session open.

Today the fixture's LoadFrontState assigns POSShopID, POSComputerID, the current date and the ProgramProperty list. It then calls the four Set* loaders and fills dtHistoryOfMoveTableField from "Show Columns From HistoryOfMoveTable", which gives one row per column rather than the table's own column shape. It also creates the export and PTT objects. The example host repeats most of this but has no export or PTT object. Neither sets dtOrderTransactionField, dtProductField, dtHistoryOfMoveOrderDetailField or POSReceiptPrinter, which the library probably reads when a bill is paid or moved. Patching each copy would let them drift again, so I want one shared routine in the library that takes dbUtil, conn, shopID, computerID and staffID. Both callers will use it. Each field table will be filled with "Select * From X Limit 0", so the library gets real column metadata and no rows.

The fixture keeps only POSCurrentSessionID = 0 and then calls the shared routine. I am dropping the explicit POSShopID and POSComputerID assignments because the shop and computer loaders probably set them. I still need to check that before relying on it. The example host can then go on to sell and pay a product. Tests should cover a full cash payment and a delivery payment, and check that a KDS call on another computer leaves POSComputerID on that computer.